The aircraft pickers on the available cargo jobs screen (assigning a job to an AI pilot, and choosing the player's own aircraft to load) still open the old fleet chooser dialog, while the rest of the application is moving to the replacement chooser. Both pickers should open the replacement with the same filtering, so that picking aircraft behaves the same everywhere.

Today do_assign_job_to_Ai declares frmChooseFleet as frmSDFleetChooser and builds it with (1, 0, False, "", False, False, True, 0). The cargo-loading handler does the same with frmCh before it opens CargoLoading. Both centre the dialog on the parent and branch on the DialogResult. The other callers (accepted cargo jobs, the fly-now mission loop, the cargo job functions module, frmMain, frmSimplePax and the type-rating form) are all switching to frmSDFleetChooser2 with unchanged arguments. Leaving these two on the old form would make this screen the odd one out.

I am swapping the declared type and the constructor call in both places and keeping the eight arguments exactly as they are, so that the aircraft-type filter and flags stay the same. Changing the old form in place instead would touch every caller at once. Switching each caller to the new form keeps the change small and easy to follow. Some things still need checking. The replacement's constructor has to take the same parameters in the same order and mean the same things. Whatever the code after "we have a result" reads from the dialog on OK, such as the selected fleet id, has to exist on the new form under the same name. The Cancel path must still exit without assigning anything. A test should open each picker from this screen and confirm two things. Choosing an aircraft gives the same fleet id to the AI-assignment and cargo-loading paths as before. Cancelling leaves the job unassigned.